In the saves check of the launcher's Saves tab, the local list named `bad` holds every save the game reads, healthy ones too, and the list named `ok` holds only the valid copies the game does not read. Anyone reading the repair steps has to stop and work out that "bad" doesn't mean broken. The names should say what the lists hold, so the two repair passes read correctly at a glance. Behaviour must not change: the same report, the same prompts, the same repairs. The same kind of clarity pass is wanted on a few other cryptic local names in the codebase.

Right now the saves routine walks every found save, computes its `SaveState`, and adds a line to the report. When the file sits where the game reads it (`profile`), it goes into `bad` with its state, whatever that state is. Otherwise it goes into `ok` with its write time, but only when the state is `SaveState.Ok`. After that, `bad.Count == 0` triggers the "No game save yet" line. Repair 1 filters `bad` down to `BadChecksum` entries. Repair 2 takes the newest entry from `ok` and offers it for each `Empty` entry in `bad`.

The logic is correct, but the names mislead. There is already a comment explaining that `bad` includes the Ok saves, and needing that comment is the symptom. A reader scanning `bad.Where(o => o.s == SaveState.Empty)` could think the filter is redundant. Worse, they could "fix" the collection step so it only adds non-Ok saves, and that would break the `Count == 0` message for a user whose only game save is healthy.

One option is to split `bad` into real bad lists per state. I'd rather not, because it changes structure for no behavioural gain, and the count check needs every game-read save anyway. So I'm renaming: `gameSaves` for what the game reads, `validCopies` for the Ok copies elsewhere. I'm keeping the tuple shapes and field names `p`, `s` and `t` as they are. The explanatory comment stays but refers to `gameSaves`. I also keep the trailing "the game reads these" note, which now just confirms the name.

Every use has to move together: the two declarations, the two `Add` calls, the count check, the checksum loop, the `OrderByDescending` for `latest`, and the empty-save loop. I should grep the method to make sure nothing else refers to the old names. In the same pass I'm renaming `out_` to `output` in the updater's copy loop, `catFile` to `dat` and the array `E` to `tokens` in the attire code, and the loop variable `E` to `wanted` where picks are applied. All of these are local names, so nothing outside their scope should care. Still, `wanted` has to replace both `E[c]` occurrences in the token comparison.

Any test should pin down behaviour rather than names. A profile with only a valid game save must not get the "No game save yet" line. A bad-checksum game save must still be offered a recompute. An empty game save plus a valid copy elsewhere must be offered the newest copy.